On the data-entry form nhap, rows typed into the grid's blank new row are not reliably saved when the program runs on Mono. The grid can cancel the typed row, begin it twice, or carry its new-row state over from an earlier binding. Users should be able to type one row after another into that new row, saving after each, and have every row reach the table with the right values. Filtering, updating, deleting and jumping back from the grid must keep working. The nhap grid tests should check that adding rows this way works.

The nhap grid test, Luoi_LocGhiXoaVaQuayLai, seeds three tdata rows and shows the grid. It edits a cell and saves with Button2, deletes with Button3, jumps back with bthungt, and filters with Button1. It never types into the grid's new row, so the faulty path is not tested. In that path Mono's DataGridView drops or doubles a row typed there, and its new-row flag survives rebinding. The kiemtra test works around this by typing dv twice. The grid fix goes into the shared module as Luoimoi, which both forms call before binding. Here I need a test that drives the grid the way a user does.

To do that I select a cell on luoi.NewRowIndex and type each value with Go. After each value I press Tab, which goes through the grid's ProcessDialogKey as the keyboard does. Setting the cell through BeginEdit and EndEdit would skip the row handling that breaks. After typing each row I record RowCount, then press Button2. I add two rows in a row, "50 249 6" and "51 174 7". The second one checks that the first save leaves the grid able to start another new row, which is where the leftover flag would hurt.

The expected values follow from the data. After the delete, two data rows and the blank row remain. So RowCount should be 4 before the first save and 5 before the second. There should be 4 non-new rows once both are saved. The jump back still reads "51 8". The filter count goes from 1 to 2, because the added "51 174 7" row now matches as well. The table should end as the two original rows followed by the two new ones in order. The messages gain two more "Một bản ghi đã được cập nhật!", one for each save.

Tabbing off the last column moves to the next row. The RowEnter handling is there to stop the binding staying on the last row, so the row counts are the check that nothing extra or missing appears. The kiemtra test changes the same way and drops its double-typing workaround. While here I remove the duplicated summary line above MoNhap.